The drop system in dungeons is unfinished: nearly every drop operation throws a not-implemented error, so a run stops as soon as loot is set up or something dies. Drops should work from start to finish. The gold and items the server sends on entry should be shared out over the rooms and their monsters. Chest, guild, goblin and object drops should be recorded and handed out. What the player picks up should be counted, saved and loaded. At the end of a stage, the result and its star rank should be reported. Without this, stages cannot be played or cleared.

Right now nearly every method on DropManager throws NotImplementedException. That covers the vessel lookups, every Add* method, the per-room monster setup, all the GetDrops/GetItems accessors, heal-ball typing, collection tracking, save/load and SaveFinishedData. The class already has moneyCount and itemCount, and it probably also declares itemLeft, moneyLeft and CurrRoomTotalVesselCount further down. Nothing fills them, and there are no lists to hold the server's drops. Dungeon.InitDropData has to hand the manager the BattleInfo drop info and the room count, so the manager needs an entry point that takes both.

On entry I read "stageDrop" and "levelDrop" as lists of {itemid, count} and "money" as the level's gold, with missing keys defaulting to empty or zero. Money and item count are split evenly over the rooms, with the remainder going to the last room. I clamp the room count to at least 1 so the division is defined. A missing "count" on an item means 1. The other categories are object, chest, each-chest, elite, boss, special chest, elite-temp, guild and into-goblin. These just become lists, or lists of lists, that the existing Add* and AddEmpty* calls fill by index.

For monsters, I could work out a drop at the moment each one dies. Instead I precompute one drop per monster when a room starts and queue them, so they come out in death order. This keeps the split deterministic: the room's gold is spread evenly with the remainder on the last monster, and the room's items go one each to the first monsters. The item slice starts at itemCount minus the items still owed from this room onward, so earlier rooms' items are skipped. The monster count comes from dungeon.roundInfos over GetRountStartIndex to GetRoundsCount for the room, which Dungeon now builds from the "Rounds" data. After the split I zero that room's leftovers. If the room has no monsters I return early and its share stays unspent. The NPC overload of GetDropsInfoByObject delegates to FightingBehavior.Manager.Instance.GetDrops, which probably comes back to GetItemsFromMonster. An empty queue just yields nothing.

One thing needs a look. The room index comes from the order of DungeonRoom components under the dungeon and is clamped to the array, while the arrays are sized from m_Rooms.Count. If those two orders or counts differ, shares land on the wrong room. Vessels have no data behind them yet, so ContainsVesselName returns false and GetVesselNames only clears its list. The guild and goblin accessors check the index against the list count, hand the items out and clear that slot, so they don't pay out twice.

For the collection I keep a per-ID count, with gold under the "100" ID. Item IDs "100" and "500" both add the gold amount; anything else adds 1. Save and load go through PlayerPrefController. The heal-ball type is the item's position in the BuffItem table's ID list, and an unparsable or unknown ID gives -1. SaveFinishedData builds the rank from three stars: one for the clear, one if no one in PlayerTeam is dead, and one if the HUD timer still has time above zero. It packs levelID, getRank and the collection, passes them to the fighting manager and stores them as BattleInfo.ClearInfo.

Tests should cover these points:
- The room split with remainders, including a room count of zero clamping to one.
- The per-monster split, where gold sums to the room's share and items go to the first monsters only.
- Dequeuing from an empty queue.
- Gold aggregation for both gold IDs.
- Heal-ball type for a missing ID.
- Rank values of 1 to 3.